When a non-lump-sum pension is imported, it can take its amount, start age and rate from an age change that has just been discarded because its start age differs from the pension's. The pension should take these values only from the age changes that survive the filtering, so imported pension figures match the kept age changes.

`ageChanges` is a deferred `Where` over the list object that `whatIf.BenefitPlanAgeChanges` referred to when the query was built. The next step does not change that list. It assigns a new list to the property, built from `Except(otherAgeChanges).ToList()`. So when `FirstImportPensionAgeChange(ageChanges)` runs later, it still enumerates the old list. That list includes the entries whose `StartAge` differs from `pension.StartAge`, and one of them can be picked first. The comment says the deferred query sees the list after the removal, and that is wrong.

The smallest fix is to query `whatIf.BenefitPlanAgeChanges` again, with the same `DefinedBenefitPlanID` filter, at the point where the first age change is picked. I could instead materialise `ageChanges` with `ToList` and filter it by start age, but re-querying reads straight from the list the code actually keeps. The comment also needs correcting. A test should use a pension with two age changes: one at a different start age, listed first, and one at the pension's start age. The pension should get its `MonthlyAmt` from the second one. A plan with only off-age changes should leave `ageChange` null.